Modules can register services but cannot add HTTP endpoints for the app to map. They also cannot tell which environment (Development, Production…) they run in while adding services. Startup should let modules contribute routes that get mapped before the app serves, and should expose the environment during service registration.

Right now StartAsync registers configuration, the lazy service provider, the HTTP context accessor and an accessor for IApplicationBuilder. It loads the modules, runs PreServices and Services, and builds the app. Then it runs the seeders and every OnInit, and calls RunAsync. Nothing maps endpoints that modules declare. A module that wants a route would have to reach into the app itself during OnInit, and the order would be fragile. My plan is to have modules add actions to VelvidorEndpointRouterOptions while they configure services. Once every OnInit has run, and just before RunAsync, I call app.MapVelvidorEndpoints(), so every module's routes get mapped in one place after initialization.

I also register an IVelvidorHostEnvironment singleton instance before the modules load. Because it is an instance and not a factory, modules can probably read it while services are being added. EnvironmentName starts out unset, so something still has to fill it from the builder's environment; that needs a look. Tests should cover two things: an action added in Services produces a reachable endpoint, and an app whose modules add no actions still starts.